The character rank-up test checks when a rank-up happens but never checks what it sends. The request could go out with the wrong character or soul item and the test would still pass. It should confirm the exact request parameters when enough special souls are held. It should still confirm that no rank-up request is made when there are too few.

Right now the rank-up test serves the stubbed CharaRankUp response inside the branch for enough souls, then taps m_NextButton. After the branch it asserts Assert.False(CharaProxy.m_RankUp.m_call) for every case. In the too-few case that check is meaningful. In the enough case it probably only shows that the served call was consumed, and says nothing about the payload. So a wrong chara_id or soul_id would go unnoticed.

I'll split the check by case. In the enough-souls branch, right after the response is served and before tapping Next, I'll assert that m_APIProxy.m_param equals a dictionary of chara_id "c00001" and soul_id "charaSpecialSoulID". That matches the stubbed chara and the item_got entry. The too-few case keeps only the assertion that no call happened, in an else. The m_ActiveObject check stays keyed on specialSouls >= 30. This matches the tightening in the burnish, gift and accessory tests, where tap results and request params are now asserted. The BattleDefineStart using is unused here and can go.